Several business-logic classes have misspelled or unclear names, such as a list called `lisEntity` and a private helper called `BingHt` in the config code. These make the code harder to read and search. Names should be clear and correctly spelled. Behaviour must not change.

The config method builds a query that ends with an "order by OrderID asc" clause when ordering is asked for. It loads the rows through `base.BaseDal.FindAllList` into `lisEntity`, then loops over each `ConfigEntity` and calls the private `BingHt` to fill a `Hashtable`. "lis" is a truncated "list", and "Bing" is probably a typo for "Bind", since the helper binds an item into the table by `ConfigKey`. I will rename them to `listEntity` and `BindHt`. This is a pure rename with no logic change, so the `ref Hashtable` signature and the `Contains` check stay exactly as they are.

`BingHt` is private, so I only need to update its one call site in this method. I will still search the project for any reflection or other reference before renaming it. The same cleanup is happening across other BLL classes, so this file should follow the same idea: rename only, keep behaviour. The existing tests should still pass as they are. At most, I can add a check that the hashtable returned for a known set of config rows is unchanged.